The test ProcessListDropsAFinishedProcessAndTakesNewOnesWhileRunning points Application.DataFolder at a fresh "main-<guid>" folder under the system temp path and never removes it. Each run leaves another stray folder behind. The test should clean up after itself.

The test builds a unique path from Path.GetTempPath() and "main-" plus a new GUID, and assigns it straight to Application.DataFolder. It then sets Engine.ServerAddress, creates a "Main" GameObject with a Main component, checks the counts and calls Engine.Reset(). Nothing ever removes that folder. Main probably creates it and writes into it while running, so every run adds another temp directory. Because the path is only an expression passed into the assignment, the test has nothing to delete at the end.

I'll keep the path in a local string named data, assign it to DataFolder, and after Engine.Reset() call Directory.Delete(data, true). The recursive flag matters because the folder probably holds files by then. Deleting after the reset should mean the engine has let go of anything under it. One catch: if the test never creates the folder, Directory.Delete throws. That is worth checking. So is the fact that an earlier failing Assert skips the cleanup, so a try/finally may be the sturdier choice.